On Mono the demo phone window falls out of step with its calls. After a call changes state, for example when it is answered or put on hold, the list entry keeps its old text, and the call buttons keep their old Enabled states. The user then sees the wrong state and either cannot use the action that now applies or can click one that no longer does. The list text and the buttons should follow each call update, and the user's selection in the call list should stay where it is.

Today each CallItem is added to Bindings when a call is created. The call's Updated event, marshalled through SmartInvoke, only calls b.Update(). The comment there assumes that refreshing the item is enough, and that the buttons' Enabled bindings re-evaluate on their own. Under Mono that assumption fails. Nothing pushes an item's change to the list box or to the button bindings. The list keeps painting the old text, and bHold, bAnswer and the rest keep their old Enabled values until something else makes them re-read.

An obvious fix is to reset the whole binding source. That loses the list selection, and SelectedCall and GetPreviousSelectedCall depend on that selection, so I am not doing it. Instead, the Updated handler will do three things. It refreshes the item from its call with RefreshFromCall, invalidates lCalls so the text repaints, and calls ReadValue on every data binding of the form's buttons so they re-read from the current item. Since CallItem now exposes its call through GetCurrentCall, the places that read the call change to match: the SingleOrDefault lookup in CallEnded, SelectedCall and GetPreviousSelectedCall. The SingleOrDefault lookup still relies on each call being added once.

Controls.OfType<Button>() only reaches buttons placed directly on the form. Probably all the call buttons are, but I still need to check the designer. Tests should drive the real window through Load. One test answers an incoming call and checks that the item text changes from "Ringing" to "Connected", that bHold, bBlind and bSetupXfer become enabled, and that bAnswer becomes disabled. Another holds and unholds a call and checks that the Hold and Unhold buttons flip each time, so stale bindings would show up.